Picking a colour for a blade in the blade room can also change a different blade. This happens after the player has opened the custom-opponent chooser from Quick Battle → Exhibition, stepped through a top and gone back. When they then edit a second owned blade and pick a layer colour, the starter blade in slot 0 can come out with a changed top. A colour choice should apply only to the blade being edited, however the player got to the blade room. Saved blades must not be changed by a screen the player has already left.

ChooseBlade handles the spinning blade preview. The blade room uses it, and the custom-opponent chooser probably uses it too. When it shows a blade it registers three input handlers with InputManager: left swipe, right swipe and tap. It also subscribes to the BladeRoomModel events "bladeTopVariantChange", "bladeMiddleVariantChange" and "bladeBottomVariantChange". DisableInput removes the three input handlers but not the three model listeners, and the comment next to the registration says so. BladeRoomModel is a singleton, so any ChooseBlade instance that has shown a blade stays subscribed after its screen has gone.

That explains the bug. The opponent chooser's ChooseBlade keeps OnTopVariantChange and its siblings attached to BladeRoomModel. Later, when the player picks a swatch in the blade room, the model raises the variant-change event. The stale handler probably applies the variant to a part from its own descriptions, which can be the same top part object that slot 0 refers to. The result is that a blade the player is not editing picks up the colour.

The fix that matches the code is to make DisableInput remove the three variant listeners from BladeRoomModel.Instance, next to the three input handlers it already removes. Then registration and teardown are symmetric, and the comment can say that DisableInput removes both the handlers and the variant listeners. I could instead guard each handler with a check on whether its screen is active, or unsubscribe only in Destroy. Both leave a window in which a hidden instance still reacts. DisableInput already marks the point where the preview stops listening, so it is the natural place. I still need to check that whatever re-enables input goes back through the registration path. Otherwise a re-shown preview would stop getting colour updates. I also need to confirm that RemoveEventListener tolerates removing a listener that was never added, in case DisableInput runs before any blade is shown.

For the test, the existing OpenBladeRoom helper always edits slot 0. I'll give it a slot parameter that defaults to 0, so the current tests keep working and the new test can open the second blade. The new test gives the player a second blade with OwnSecondBlade and finds its slot with GetBladeSlotIndex(2). It adds variant 1 of that blade's top to the blade database and records slot 0's top. Then it drives Intro → battle → quick battle → offline exhibition → custom opponent, calls NextTop so a blade is shown and the listeners are registered, and goes back. From there it returns to the intro and opens the blade room on the second slot. It calls ModifyBlade, opens the layer swatch, picks the swatch whose Variant.Id is 1, and confirms the selection.

The test should pin down two things. First, the edited blade does take the colour: BladeRoomModel.Instance.CurrentBlade.top.GetCurrentVariant() equals 1. Second, slot 0's mTop still equals the value recorded before the detour. The first check guards against a fix that simply stops variant changes from reaching anything. The second is the actual regression.